The generic HTML report puts column names and cell text into the table exactly as they are. Any value holding characters like <, > or & gets read as markup and shows up broken or missing. Headers and ordinary cell values should appear exactly as written, as text.

The report builder appends the table to a string builder piece by piece. Each header is written as the raw `_column.ColumnName` inside `<th>`. In the cell formatter, the fallback branch sets `_str_result` to `row[column].ToString()` with no escaping. The comment at the header loop even says so: text reaches the parser raw. A name like "A<B" or a cell like "R&D" is then read as a tag or entity instead of shown. I'll wrap both spots in `System.Net.WebUtility.HtmlEncode`. That lives in the base library, so I don't need to pull in System.Web for `HttpUtility`. I'll also update the comment so it matches.

I'm only encoding the fallback text branch. The branches above it probably format typed values such as numbers or dates, and those may build their own markup on purpose. Encoding them could escape that markup twice, but they still need a look. A DBNull cell gives an empty string, and encoding leaves that empty. Quotes get encoded too, which does no harm in element text. Tests should check that a header "a<b&c" and a cell "x>y" come out as entities. They should also check that plain alphanumeric names and values are unchanged.